Several methods build a result object, store it in a local variable, and return that variable on the next line. Examples are the address-search error paths and a number of helpers in other modules. The extra locals add noise. Each such method should return the value directly, with no change in what it returns.

In the postal-code lookup, both catch blocks build an AddressSearchResultInfo with Status.Error and ErrorMessage left null. The first uses the caught StatusType; the second uses StatusType.UnKnown. Each assigns the object to a throwaway local, rts or ret, and then returns it. The pattern repeats across the codebase, with locals named result holding a CodeSet, KamokuId, ZeiId or src just before the return. Nothing reads those locals in between, so they only add lines.

I am folding each one into a direct return of the object initializer or expression. I am not rewriting the logic, and I leave the logging calls and comments alone. The comment about callers picking their own text from StatusType still holds, because ErrorMessage stays null. There is no behavioural edge case, since evaluation order and the returned values are identical. Existing tests should keep passing. They should pin down that both error paths still return Status.Error with the expected StatusType and a null ErrorMessage.